If I change any option in the main window before VideoReDo has finished loading, then close the window and answer Yes when it asks to save the defaults, the window fails instead of closing. The other defaults should be saved, the window should close normally, and the last-used profile from before should be kept. Users can close the program early, so this path must work, and a test should keep it working.

When the main window closes with changed options and the user agrees to save the defaults, the save path calls Program.Options.SaveSettings and SaveIngesterSettings. It then writes Properties.Settings.Default.LastProfileIndex from this.SelectedProfile.Index. No profile is selected until VideoReDo has loaded, so that read dereferences null and the close never completes. I will guard that one assignment so it runs only when SelectedProfile is not null. Without a profile, the stored index is left alone and Properties.Settings.Default.Save still runs. I could instead block the options or skip the save prompt until loading ends. But a user who edits options early should still have them saved, and keeping the previous profile index is the right result when no newer choice exists.

The test needs a real formMain on a thread of its own. It calls Show so the VideoReDo load starts, but it never pumps that load to completion, so SelectedProfile stays null. It flips checkBoxAutoExit twice. That marks the options as changed, while the saved values match the loaded ones, so the test does not change the stored defaults. A WinForms timer looks for the "Save Defaults?" box and clicks its Yes button. The test then calls Close and asserts that FormClosed fired. The form and the timer are disposed in a finally block.

The fixture's Dispose now deletes the temporary folder only if it exists. This is probably because this test writes nothing there, so cleanup has to accept a missing folder.